Toggling bullets or numbering in the report editor goes wrong in two ways. After a multi-line selection is converted to a list or converted back, the restored selection reaches past where the original text ended. Toggling also crashes when the block at the chosen position is not actually a list. The selection should come back exactly as it was, and toggling should never throw.

When I convert each selected paragraph into a List with a ListItem, I shift offsetEnd by four per paragraph. The reasoning is that the List start and ListItem start come before the text, and their end tags come after it. That holds for every paragraph except the last. For the last one the closing tags sit beyond the selection end, so only the two opening symbols count. Adding four for it pushes the end out by two. Unwrapping has the mirror problem: it subtracts four for every paragraph, the last included. The fix is to use two instead of four when i == lineCount - 1, in both the wrap and the unwrap branches. The offsetStart handling stays as it is: plus or minus two, only when i == 0. I'm updating the comments to say this too.

Separately, in the per-line loop I cast Blocks.ElementAt(index) to List, and in the single-paragraph path I cast Blocks.ElementAt(activeIndex) to List as pparent. Both results are used without any null check. Probably a Paragraph or some other block can land there, and the code then dereferences null. In the loop I skip that block with continue. In the single path I return early. I'm not throwing or trying to repair the block, since there is no list there to toggle anyway.

Tests should cover a few things. First, the selection restored after wrapping and after unwrapping two or three paragraphs. Second, the same with a single-line selection, where the first line is also the last. Third, toggling when the target block is not a List, which should leave the document unchanged rather than crash.